Three problems in the desktop client's queue and interaction monitoring need fixing. Selecting an interaction whose monitored queue is unknown should change the selection without raising the selection-changed event, as the code's own comment says, but it currently fails. A queue added while the connection is down is never watched once the connection comes back. When an interaction is removed, the check for another copy of the same interaction in the inbound or outbound lists never finds one. Each of these leaves the client's state out of step with the server.

In the selection path, the code already sets _scopedQueueName to UNKNOWN_SCOPED_QUEUE_NAME when monitoredQueue is null, and the comment says MonitoredQueueAlertingEventArgs throws on a null queue, so no event should be raised then. The guard only checks whether OnSelectedInteractionChanged has subscribers, so with a null queue and any subscriber the constructor throws. I'll add a null check on monitoredQueue to that condition. The selection and the fallback name still get set, and only the event is skipped. A test should select an interaction with no matching queue while a handler is attached, and expect no exception and no call to the handler.

When adding a monitored queue, the only guard is whether _CurrentlyMonitoredQueues already holds the ScopedQueueName. The existing comment says a queue added while the connection is down is still recorded, and that the later NewConn reconcile skips queues already recorded. So its watch never starts. Instead of teaching the reconcile to tell recorded-but-unwatched queues apart, I'll require ConnManager.Up before registering at all. The reconcile then finds the queue missing and registers it normally. One side effect is that the RingPhoneChanged subscription is also deferred until the connection is up, which seems right. The inner ConnManager.Up check becomes redundant but does no harm, and I'll update the comment. A test should add a queue while disconnected, fire NewConn, and check that a watch starts.

In the removal path, mintc.Interaction.Equals is passed mintcToRemove.Interaction.ID, which compares an interaction object with an ID. That probably never returns true, so bAnotherCopy stays false even when duplicates exist in _arrOutboundInterations or _arrInboundInterations. I'll compare the Interaction objects directly, in both loops. It still needs a look whether Interaction overrides Equals to compare by identity or by ID. A test should put the same interaction in both lists, remove one copy, and check that the other copy is detected.